When several live objects share a name, Scene.Find can only ever return the first one: an active object if there is one, otherwise an inactive one. The others, such as the four drop slots of the new-game screen, cannot be reached by name. A caller should be able to write NAME#n to get the n-th match, counting from 1, while plain names keep working as before.

Today Find calls EngineLoop.FindAll(name, true) and returns the first active match, falling back to the first match of any kind. With duplicate names, such as the DropHandlers now filled as four entries shared by both new-game managers, there is no way to pick a particular one. I will parse a trailing "#n" using LastIndexOf and int.TryParse. The suffix counts only when the '#' is not at position 0 and n is greater than 0. Otherwise the whole string stays the name, so a name that really contains '#', or ends in "#0" or "#abc", is looked up unchanged.

For the order, I put active matches first, then inactive ones, and skip n-1 of them. This keeps the old "active first" preference, and for plain names and "#1" it returns exactly what the old code did. "#1" leaves the name whole, which is probably fine only because real names rarely end in "#1". An index past the end returns null. Tests should cover "#2" picking the second active object, an inactive object following all the active ones, an index that is out of range, and a name with no suffix.